The hotspot and file-share connection flow reports its outcomes with bare numeric literals: 1004, 1005 and 1007 for internet and traffic-statistics failures, and 100000 as the "file share enabled" marker. These are the same result codes defined centrally for the rest of the library. Because they are written inline, a reader cannot tell what they mean without the comments, and a change to the shared definitions would quietly leave this flow out of step. The numbers the flow reports should always match the library's named result codes. The values callers see must stay exactly as they are.

In the hotspot connect flow, each failure is reported to listeners through Notify with EventCode.OPENNETSHARE_CONNECT_HOTSPOT, ActionStatus.ERROR and a raw integer. A failed mRouter.EnableInternet sends 1005. A failed mRouter.DisableInternet sends 1004 and then drops Wi-Fi through DisconnectWifiNative. A failed mStatistics.Start sends 1007, and that check appears three times. The file-share step seeds filesharecode with 100000. It replaces that value with mChannel.EventReasonCode if EnableFileShare fails. Later, in the internet-off branch, it compares against 100000 to choose between reporting FILESHARESTATUS COMPLETED and reporting something else.

These literals say nothing on their own, so the comments are carrying the meaning. The same codes are being pulled into the LYNX_RET_CODE enum in the sibling classes. The channel helper's timeout of 100008 becomes ERROR_CODE_NUMBER_RESPONSE_TIMEOUT, and the control channel's 100001 and 100011 become ERROR_CODE_NUMBER_UNKNOW and ERROR_CODE_NUMBER_ALL_FUNCTION_FORBIDDEN. This file should use the same source. The reason is practical: filesharecode is compared with a value that mChannel.EventReasonCode may overwrite. If the two sides use different sources, the success check can drift.

I am going to cast each enum member to int right where it is used. I could change Notify or filesharecode to take the enum type instead. I won't, because Notify takes a loose argument (it also gets `false` in the file-share call), and EventReasonCode is an int that may hold device-supplied reasons outside the enum. Casting keeps the signatures and the meaning the same.

The mapping has to be exact. 1005 is ERROR_INTERNET_OPERATION_FAILED, 1004 is ERROR_INTERNET_CONNECTING_FAILED, 1007 is ERROR_TRAFFIC_STATISTIC_FAILED, and 100000 is SUCESS_CODE_NUMBER_OK. I keep the existing misspelling of "SUCESS" because that is the member's name. I need to check the enum's numeric values against these literals before I finish. A mismatch in SUCESS_CODE_NUMBER_OK would be the worst case: a successful file share would go down the wrong reporting branch with nothing failing loudly. The 1004 case also needs a look. Its name says "connecting" but it is used on the DisableInternet path, so I must confirm the value is 1004 and not just trust the name. The comments mentioning 1007 and 100000 can stay, since the numbers stay the same.

A test should force each failure path and check that the same integers come out: 1005 on enable failure, 1004 on disable failure together with the Wi-Fi disconnect, and 1007 from each of the three statistics paths. It should also check that in the internet-off branch, an EnableFileShare success still produces FILESHARESTATUS COMPLETED, and that a failure sends the reason code from the channel.